In the traffic path-point walk, the loop variable is called `aux`, and the name says nothing about what it holds. This makes the cycle-following logic and its debug message harder to read. The variable should get a name that says it is the point currently being walked, with behaviour left exactly as it is. Related code elsewhere with generic `aux` names is being renamed in the same pass.

The loop starts from the entry at `theIndex` in `trafficVehiclePathPointList`. On each pass it adds the current point to `actualTrafficVehiclePathPointList`, then moves to its `LinkedNormalPathPoint`. It stops when the next point is the starting entry or is already in the list. If a link is missing, it logs a message naming `linkedPath` and the current point, then breaks. The variable doing all this is named `aux`, which hides that it is the walk cursor. I'm renaming it to `walkPoint` so the loop reads as a traversal.

This is purely a rename inside one method. I'm not touching the -1 `theIndex` case, which the comment already says throws, or the order of checks. The text of the debug log stays the same apart from the interpolated variable, and it still prints the name of the point whose link is missing. I need to catch every use of the variable: the Add call, the link check, the reassignment, both break conditions and the log. Nothing outside the method should refer to it. A test, if written, would pin down that the walked list and the break points come out identical for a closed loop, a loop that returns to an earlier point, and a missing link.